Two problems in the screen editor. Clicking an empty spot on the canvas does not clear the current selection, although the code means to. And a newly opened editor probably shows no picture until something else redraws it. Empty clicks should deselect, and the screen should draw at once.

In the mouse-down handler, when GetHitParts finds nothing under the cursor, the code calls Select() and then NotifyAfterSelect(). The intent is to empty the selection. But Select() with no arguments probably binds to the inherited Control.Select(), which only moves focus, and not to the editor's own selection method. So the selected parts stay selected. I pass an empty RGPDParts array instead, so the call reaches the editor's own selection logic with nothing in it. Clicking a part and clicking empty space then take the same route.

RefreshBuffer skips drawing while the editor is not yet on a form, so nothing renders the first picture until a later resize or scroll. I add a Load handler, UVScreenEditor_Load, that calls AdjustScrollbars and then RefreshBuffer(true). It must be wired up in the designer file next to the Resize handler. Tests should put the editor on a shown form and call the pictureBox mouse handlers. They should check that placing, dragging, undo and redo work, and probably that a click on empty canvas leaves no part selected.